After a successful database install from Form32, the result dialog is just a message box. The user cannot see the install log behind it, only the summary text. The result dialog should offer a details option ("Подробности") that shows the log, including the history line. The end-to-end test should confirm that the user can reach the log from the result dialog.

Right now the install test waits until some dialog text contains "Процесс установки БД". It then asserts that exactly one dialog was seen, via Seen.Single(), and that it holds the completion banner. The only place the test checks "История установки записана." is form.txtLog.Text. When the result dialog gains a details button, the test helper has to press it. I can probably do that by passing the button captions "Подробности" and "Закрыть" to the Dialogs constructor, so it clicks details and then closes the second window. That second window would be a new entry in Seen, so Single() would fail.

I'll change the wait loop to run until Seen.Count reaches 2 or the 60-second deadline passes. Then I'll check the windows by index. Seen[0] must contain the completion banner. Seen[1] must start with "Журнал создания БД | " and contain the history line. The txtLog check stays as well. I still need to confirm that the Dialogs helper supports these captions and records the windows in this order.